The Calculation block of an inscription has no way to deal with strongly correlated parameters. A user cannot set the correlation limit that the results report, and cannot ask the refinement to take one parameter of a highly correlated pair out of the joint least-squares step so it is refined on its own. Two settings are wanted under those names: HighCorrelationLimit ρ and HighCorrelation true.

The inscription reader handles Calculation settings such as Cycles, Tolerance, RestraintWeight and Restraint. Each is a case in a switch on the lower-cased name, and RestraintWeight uses Count(c, 1, 1) to check the parameter count and Param(c, 0) to read the value. It exposes public properties with private setters. The interpreter's refinement is being given a LeaveOut step. That step reads model.HighCorrelation and model.HighCorrelationLimit and compares |ρ| against the limit. So the reader needs both values as properties, with defaults that leave behaviour unchanged. HighCorrelation defaults to false. The limit defaults to 1, and since |ρ| should not exceed 1 by more than rounding, that default probably freezes nothing. I also update the grammar summary in the doc comment.

For HighCorrelationLimit I follow the RestraintWeight pattern, so the limit can be a number, a variable or an expression. HighCorrelation is a flag, not a number. I compare the raw parameter text with "true", ignoring case, instead of going through Param, which would try to resolve it as a variable. Any other word means false. A wrong count is reported through Count like the other settings. I still need to check how these properties reach the model. A test should run a fit with HighCorrelationLimit 0.5 and HighCorrelation true. It should check that the reported limit is 0.5, that the expected parameter is marked as outside the joint covariance, and that the cell value still comes out the same.